Chunk streaming of loaded maps produces chunks that do not match the map as authored. Tilemap layers that are hidden in the source map still get streamed in and appear on screen. Tiles that were painted with a tint, flip or rotation show up plain, because only the tile itself is copied. Streamed chunks should show only the visible layers, and each cell should keep its color and transform.

Right now the snapshot calls GetComponentsInChildren with includeInactive: true and filters out only null entries and the collision layer. The comment even says inactive layers are collected on purpose. Those hidden layers then become chunk layers. I keep the includeInactive call and add a skip for any tilemap whose gameObject is not activeInHierarchy. That is simpler than dropping the flag, and it keeps the intent readable next to the collision filter, whose case-insensitive match stays as it is. In the copy loop, each cell currently gets only SetTile, so any per-cell tint or transform is lost. After setting the tile I also copy the tile flags, the transform matrix and the color from the source. The flags must go first: if the target cell's color is still locked from the tile asset, SetColor has no effect. Empty cells still skip all of this, and only z = 0 is still read.

The test paints one floor cell red before streaming. It then checks that the streamed Layer_floor chunk returns red for that cell and still has the expected cellBounds. A check that an inactive layer produces no chunk layer would also be worth adding.